The query classes name the same concepts in several different ways. The effective/end time alone appears as TimeParameter, QueryTime, QueryTimeEnd, EffectiveDate and QUERY_END_DATE_TIME, and query types and return formats are just as mixed. This makes it hard to tell which parameters mean the same thing. The names should be consistent across all query classes so they are predictable and easy to keep uniform.

In the non-exclusive status query, the constructor sets m_queryType to NonExclusiveStatusQuery. SetDefaultValues stores DateTime.MaxValue under TimeParameter and an empty string under NonExclusiveStatusCategory. The getter reads NonExclusiveStatusCategory back. The sibling query classes express the same ideas in their own ways. The exclusive status query, for instance, calls the status class QUERY_STATUS_CLASS. The naming conventions have simply drifted apart, so each concept ends up with several names.

I am moving every class onto one camelCase vocabulary. For the query types, this class uses statusNonExclusive, alongside statusExclusive and the attributeValue variants. The parameters become queryDateTime for the default time, statusClass for the category, and attributeName and queryReturnFormat where those apply. I rename to shared names rather than adding aliases, because aliases would keep the ambiguity alive. The enums are probably defined elsewhere and need the matching members, and any other callers must be updated too. The setter and the getter in this class have to use the same key, or the getter will stop finding the default. A test should confirm that the default status class reads back as an empty string and that the default time is DateTime.MaxValue.